The listing editor's main window has misspelled member names: "Catch" where "Cache" is meant in the product list fields, and typos in a row-lookup method and a column helper. These misleading names make the code harder to read and search. They should be spelled correctly, and the UI tests should keep working.

The main window keeps its listings in AliProductCatch and AliProductSearchCatch, builds virtual-list rows through GetListViewItemFromCateh, and adds columns through CreateListColumrn. I am renaming these to AliProductCache, AliProductSearchCache, GetListViewItemFromCache and CreateListColumn. The comments that describe the index-to-position contract also name these fields, so they need the same correction. The test helper in this file gets at private members by string name. Rows passes "AliProductCatch" to Get, and Cells passes "GetListViewItemFromCateh" to Call. Those strings are not checked by the compiler, so a rename alone would build cleanly and then fail only when the tests run.

I update both strings to the new names. Every other reflective lookup in the project still needs a look, and I should also search for any remaining "Catch" or "Cateh" text. Enum spellings such as Recommand are a separate concern, so I am not touching them here. The existing tests that read Rows and Cells should pin this down: they must resolve the new members and return the same data as before.